Data downloads misbehave in two places. In the first download loop, commands built for one table can carry over into the next table's processing. The dish-count check no longer fires, because the dish table now arrives under a different name. Both should work correctly per item.

In the first download loop, each item is downloaded via `_downloadService.Download` and then processed, apparently with `cmdDic` collecting commands. The second loop clears `cmdDic` at the start of every item, but the first loop does not. So leftover entries from a previous table, or from an item skipped by `continue` when the data is null, probably get executed again with the next table. I clear `cmdDic` right after taking `dataItem`, before the download, so every path starts empty. That matches the pattern the second loop already uses, and it is simpler than clearing after execution, which a `continue` or an exception could skip.

In the second loop, the `dishCount` query is gated on `TableName` equal to "selrofen_bt_dish". The item for that table is now named "CustomDownload_selrofen_bt_dish", so the count never runs. I change the comparison string and keep the query itself on the real table `selrofen_bt_dish`. I still need to check other places that compare against the old name.

A test should confirm two things. Consecutive items in the first loop do not share commands. The custom-named dish item gets `dishCount` populated.